Several AX 2012 down-sync updates misbehave. The earning-code detail lookup for the current date is written in SQL style, with `=`, `and`, `GETDATE()` and `between`, which X++ select statements don't accept, so it fails instead of finding the active row. Separately, if setting a field or calling `Update()` throws after `TTSBegin`, the transaction is left open on the Axapta session. Lookups must work, and failed updates must roll back cleanly.

In this down-sync code, two records are updated inside `TTSBegin`/`TTSCommit`: the earning code's FORMULA and the current PAYROLLEARNINGCODEDETAIL's RATEBASIS. The detail lookup is written as `EARNINGCODE = {0} and GETDATE() between VALIDFROM and VALIDTO`. That is T-SQL, not X++. `ExecuteStmt` runs X++ select syntax, so it needs `==`, `&&` and an X++ date function. I'll rewrite the lookup as `EARNINGCODE == {0} && VALIDFROM <= today() && VALIDTO >= today()`. That keeps the inclusive bounds of `between`. I'm using `today()` so it matches the other tax-code detail lookups I'm aligning, including one that currently uses `systemDateGet()`. It's worth confirming that `today()` and `systemDateGet()` agree in this context.

The second problem is that any exception from `set_Field` or `Update` skips `TTSCommit`. The ttsLevel on the shared `AxApta` session then stays raised, and later work on that session is probably affected. I'll wrap the body after `TTSBegin` in try/catch, call `TTSAbort` in the catch and rethrow, so callers still see the failure. I prefer this to try/finally with commit, which would commit partial work. The same wrapping applies to every update block in the sibling down-sync handlers.

A test should check two things. First, a detail row whose VALIDFROM or VALIDTO equals today is found. Second, a failing `Update` leads to `TTSAbort` and the exception propagates.